In RemoveIndexedQueueRecord, the boolean named reindexExist actually holds true when the record is not queued for reindexing. The name says the opposite of the value. This makes the removal condition hard to read and easy to break in later edits. The name should describe what the value means, with no change in behaviour.

The method builds an IndexedQueueRecord from document.sQueueId. It computes a flag that is true when _indexedQueueRecordsToReindex is empty, or when no entry in it has a matching Id. It pushes the record onto _indexedQueueRecordsToRemove only if sQueueId is non-empty and that flag is true. So the flag means "this record is not scheduled for reindex", while its name, reindexExist, reads as the opposite. Anyone skimming the if would assume removal happens when a reindex exists, which is backwards.

I am only renaming the flag to notToReindex. I considered inverting the logic and renaming it to match, but that would mean touching the ternary and the condition, with more risk for no gain. The expression stays exactly as it is, so the empty-list and no-match cases still yield true and behaviour is unchanged. The same naming cleanup is happening in other files: assemblyToUse, dictSolrUsers, lstScenarioElementsToRemove and lstItemTypeNames. A test would pin that a record whose Id is in the reindex list is not pushed for removal, and that one not in the list is pushed.